The entity configuration for the product's decimal columns declares every one of them with a precision of 0 and a scale of 0. That includes PESO, IPI, ALIQUOTA, ISS, PRECO, PRECO_LIQUIDO, LIMITE_DESCONTO, PROMOCAO_DESCONTO and CUSTO_REPOSICAO1 through CUSTO_REPOSICAO4. A decimal column's precision has to be at least 1, so this mapping describes a column type that cannot exist. It can break model building or schema generation. These columns should be declared with a usable precision while keeping them optional and keeping the scale unchanged.

The configuration constructor maps twelve nullable decimal properties. Each one is chained with HasPrecision(0, 0) and then IsOptional(). The comment above them only explains that optionality matches the nullable property type, and that part is fine. The problem is the first argument. Precision is the total number of digits, and a decimal type needs at least one. Zero is invalid, and Entity Framework or the database provider will probably reject it or produce a bad column definition. The same mistake appears on TAXA_ADMINISTRACAO in the card configuration, so both places need the same treatment.

I'll change the precision to 18 on every one of these properties. Eighteen is the conventional default precision for decimal. I could drop the HasPrecision call and rely on the convention, but keeping it explicit makes the intended shape obvious to whoever reads the mapping. I also want to avoid silently picking up a different default scale.

The scale stays 0. I'm leaving it alone on purpose. Changing it would change how values are stored and rounded, and that is a separate decision about the real column definitions. It still needs checking against the actual table. Price, weight and tax-rate columns with scale 0 look suspicious, but that belongs in its own fix. IsOptional() stays on every property. In the card configuration, the comment about TAXA_ADMINISTRACAO currently ties "no decimal places" to precision 0 as well as scale 0. I'll reword it so the zero decimal places come from scale 0, and note that a decimal's precision is at least 1.

A test should build the model and assert that it succeeds. It should also check that each of these properties maps to a nullable decimal with precision 18 and scale 0. If a migration or schema comparison exists, it is probably worth rerunning it to confirm the column types line up.